The week (daily) dungeon window opens with nothing working in it. Its buttons do nothing and no counts are shown, so players cannot get into the daily dungeon from the map. What is wanted: the window shows only today's dungeon of the two, following the same weekday rotation the daily dungeon tutorial teaches, with its entry count against the daily maximum. Pressing that dungeon brings up the level popup. From the popup, an unlocked level leads to battle preparation with the right formation, and a locked level gives the usual "locked" message.

Right now `CGUIWeekDungeon` is an empty `INGUIWin` subclass. Opening it binds nothing. The close button in `TopBar`, the two `Btn_Formation01`/`Btn_Formation02` buttons and their `Count` labels are all left at whatever the prefab holds. The popup, the manager's `MemDunType` and the battle ready window are all downstream of a click that can never happen, so the whole daily dungeon path from this window is dead.

I'll fill in the window itself. `Init` finds the two buttons and their count labels and tags each button's listener with its `eWeekDun` value. The click handler sets `CWeekDungeonMngr.MemDunType` and opens `CGUIWeekDungeonPopup`. `Open` shows only today's button and writes the count as the manager's clear count over `MemMaxCnt`. I'm putting the day rule in one static method, `TodayDungeon`. Tuesday, Thursday and Saturday give `Dun02`, and every other day gives `Dun01`, which matches how the tutorial presents them. Making it static and public also lets the test ask which dungeon is current without having to fake the clock.

Another option is to keep both buttons visible and grey out the one that isn't running. The tutorial describes a strict alternation, though, and hiding the other button means a player can't set `MemDunType` to a dungeon that isn't open today. For the count, I'm relying on the manager's `GetClearCnt` and `MemMaxCnt` instead of working it out in the window. The test sets two clears and expects "3/5", so `GetClearCnt` probably already returns the entries left, and the maximum is probably 5. I still need to check both in the manager.

The main edge case is the date. `TodayDungeon` reads `DateTime.Today`, so the test must not assume which button is shown. It should derive the visible and hidden button names from the method's result. The hidden one is the other index, `2 - today` in the one-based naming. Level locking depends on `MemClearLv` for today's type, so the test has to set that entry and not a fixed one. The ready window also counts formation members from the dungeon formation when it is built. So the test copies the `Dungeon` formation into `WeekDun1_2` or `WeekDun2_2`, which keeps the counts the same and stops that check from interfering.

The popup has to read `MemDunType` and `MemClearLv` to pick and lock its level rows, so I need to check its existing behaviour. The week dungeon data needs to be in `MemDungeonBaseData` and `MemServerDungeonData` for the levels to resolve. The test seeds both dungeons of both week types across four levels, each with a key value of 2.

The test should pin down the whole chain in one pass. Only today's button is active, and its count reads "3/5". Clicking it opens the popup and sets `MemDunType` to today. Level 1 shows a key cost of "-2". Level 2 shows its `Lock`, and clicking that raises string 961. Clicking level 1's `BG` opens `CGUIBattleReadyWin` within a bounded number of steps and closes the popup. The ready window reports today's week formation slot. `DungeonDataMgr.SelectDungeon` is one of that level's two dungeon IDs: 7000121/7000122 for `Dun01`, and 7000221/7000222 for `Dun02`.